Several float divisions in the dungeon popup camera cast both operands to float, e.g. `(float)m_iMapScrollIdx / (float)m_sclMap.Count`. The numerator cast adds nothing. We are cleaning up these redundant casts across the codebase so the code reads more simply. Scroll positions must stay exactly as they are today.

In PopupDungeonCamera, three ScrollListTo calls compute a ratio by casting both sides to float. Two of them divide m_iMapScrollIdx by m_sclMap.Count, and one divides iTargetIdx by m_sclStep.Count. Casting the denominator is enough. C# then promotes the int numerator to float, so the division is still floating-point and never truncates to zero. I keep the denominator cast rather than moving it to the numerator. That matches the pattern used in the other files in this cleanup, where the cast stays on the divisor. The guards stay as they are: iLevel > 1, iTargetIdx > 1 and m_iMapScrollIdx > 0.

Edge cases: if Count were zero, the float division gives infinity or NaN rather than an exception, exactly as before. The ratio is the same value. This is purely a readability change, so it needs no new behaviour test. A quick check that the dungeon map and step lists still scroll to the selected entry is enough. A simple test would confirm that an index of, say, 3 out of 10 yields 0.3 and not 0.